In the comanda configuration view model, some local names in the test-print path are misleading. `repositorioRrecoPadrao` is misspelled, and `menuComanda` actually holds a comanda template, not a menu. The same kinds of sloppy names recur in other view models. We want names that say what each variable holds, so the code reads correctly and is easier to maintain, with no change in behaviour.

In the print routine, the price repository is resolved into `repositorioRrecoPadrao`, which is a typo and also suggests a dedicated default-price repository. The repository is really the general `IRepositorioPreco`; it only happens to be asked for `ObterPrecoPadrao`. So I'll rename it `repositorioPreco`. The value taken from `Modelos.First(f => f.Id == Item.ModeloComandaId)` is a comanda template, so `menuComanda` becomes `modeloComanda`. It then goes into the `ComandaModel` constructor in the same argument position. These are purely local renames. Resolution order, the `First` call that throws when no loaded template matches, and the call to `servicoComanda.Imprimir` all stay as they are.

I'm applying the same cleanup to sibling view models with matching problems. That covers the modelo view model's `respostiroModeloComanda` and `repositorioRrecoPadrao`, the empresa view model's `unitOfWorkPdv` (which is really a repository), and `command` in the printer configuration (which holds print options). In the Menew view model I'm also replacing `ContainerHelper.Resolve` with a direct `container.Resolve`. No test should need to change. A build plus one manual test print is enough to confirm nothing shifted.